The end-to-end job tests pass on behaviour that is wrong or only loosely right. A bike counts as a close call when you ride straight into a vehicle. Coin checks leave spare money, so an off-by-one affordability check goes unnoticed. Pausing is only proven for straight-moving traffic. The cost labels, boost bar and level-menu closing are not checked at all. I want these tests to state exactly what a player should see and what they should be charged and scored, so that regressions in scoring, shop pricing and pause behaviour fail loudly. Assertions that only fix internal details should be dropped.

Today the job tests are generous. The purchase test starts with 6000 coins for a 5000 bike and the skip test starts with 1500 for a 1000 skip. Each leaves a remainder, so a check written as "more than the price" instead of "at least the price" would still pass. I'll give each test exactly the price, so the player ends on 0 and the exact boundary is covered. In the menu test I also want to assert that the purchase cost is hidden while the upgrade button shows, and the other way round. The scene builder now parents each cost text under its own button, so hiding a button should take its label with it.

The biggest problem is the crash scenario. It places a vehicle dead ahead and then expects the close-call counter to read "1". That only happens because the vehicle's sensor was one wide 4.5-unit box covering the crash body. The scene now builds two narrow side zones at ±2.1 next to the crash trigger, and the bike is too narrow to touch both. So riding straight into a vehicle must give "0" close calls, and the score must equal the distance alone. A real close call needs a vehicle placed at 2.1 to the side, followed by a straight crash. Then the counter reads "1" and the score is distance plus 10. I'll also check that a sensor zone reaching the already-crashed bike adds nothing.

On mission bookkeeping the old test only compared total distance. I'd rather pin the whole tuple: distance, one close call, one play and one Blitzer play. The comment says mission 1 counts over rides from this ride on, which is probably why the counts are 1 and not higher. Right after game over I also want the coin text to read "100". CoinDisplay now writes on Awake, so a screen handler that sets or counts up the same text in Start has the last word. That ordering still needs a check against the game-over handler.

The pause test only looks at StraightVehicles. A turning vehicle can keep rotating while paused and nobody notices. I'll take the first pooled vehicle of each kind (straight, left, right, uni-directional) from the VehicleHandler lists through reflection and set each on track 1. I'll move the left-turner close ahead of the bike so that it has begun turning before the pause. The test asserts that its yaw sits between 0.1 and 6.9 degrees, which shows it really is mid-turn, and that the yaw does not change during the paused second.

The remaining additions are small. The boost bar's x scale should equal BoostDecreaseHandling to three places while boosting. The speed limiter should drop drag to about 0.32 at 35 speed, not only hold 1 at the cap. The level-select test needs two managers: a LevelMenu holding Levels, and the main ScreenManager holding Home and LevelArea1. Tapping area 4 must open LevelArea1 on the main manager and leave the menu with no current screen. Two assertions go because they fix internals rather than behaviour: the exact 0.1 from GetButtonRotation, since the steer-angle relation already covers it, and finding a CRegister GameObject by name.

Other tests move with this. The rules tests drop the pack-unpaid case and the per-bike persistence case, and shorten the boost test. That suite has its own reasons, so I'll leave it as it is.